The transaction data fetch ignores two of its filters. The institutional marker and the excluded cash and F&O settlement filters are accepted but have no effect, so callers get trades they asked to leave out. The results should respect both filters, and a test should pin this down.

Today getTransactionData passes only the settlements, start date, client, scrip and transaction type on to Trades. tnInstitutionalmarker, Excashsettlementfilter and ExFosettlementfilter are accepted and then dropped. Trades has no way to exclude settlements or to limit itself to institutional trades. Rather than filter the table afterwards in C#, I'll give Trades two optional trailing parameters, the excluded settlement keys and an institutional flag, and do the work in SQL. The settlement exclusion matches on the same exchange|booktype|settlementno form that Keys builds. I use IS NOT TRUE so that an empty exclusion list, or a null from the comparison, never drops rows. The institutional filter applies only when the flag is 1. Other callers keep their behaviour through the defaults.

In the existing test, after the delete, I'll mark the surviving trade ids[1] as institutional. I'll then add a non-institutional trade in settlement 101 and an institutional one in 102. Querying 101 and 102 with the marker set to 1 and 102 excluded should return exactly ids[1].